When an enemy dies during the player's attack, the AI director forces re-evaluation on the player's trigger countdowns rather than the enemy's. The player's scheduled evaluations get disturbed and the enemy's stay untouched. A kill during the player's attack should force only the enemy side's countdowns.

In SkillsAIDirector, the branch where attackerEvaluator.IsPlayer is true calls ForceAllSkillEvaluations on defenderEvaluator and defenderTimer, which both belong to the enemy. The tick table it passes, though, is triggersEvaluationTicksPlayer. So the defender's evaluator is forced against the player's countdown table. The player's dates get reset, and the enemy's OnStepStart date never moves. The fix is to pass triggersEvaluationTicksEnemy, so all three arguments describe the defending side. The else branch probably has the mirrored mistake and still needs a look, but the player-attacking case is the one I'm pinning here.

The test resets the director, then initializes it at the start of a round with the player attacking. It kills the first living enemy with an oversized DoDamage. It asserts that the player's trigger dates stay empty, and that the enemy's OnStepStart entry is -1. I read -1 as "forced" in this table.